Loading the monitoring settings can still throw when the database itself cannot be read, even though the loader is meant never to throw. An unreadable database should be treated as holding no stored value, so the app falls back to the defaults instead of failing.

Load reads the v2 settings key first and then the legacy v1 key. If either parses, it returns that result. If neither does, it returns CreateDefaultMonitoringSettings. Each parse already sits inside its own try, so bad JSON falls through. The two database.GetSetting calls, though, sit outside any guard. If reading the database throws, for example because the store is locked or damaged, the exception escapes Load. That breaks the no-throw promise its callers probably rely on.

I want a small private helper that wraps GetSetting and returns null on any exception. The existing IsNullOrWhiteSpace checks then treat a failed read exactly like a missing key. The v2-then-legacy-then-default order does not change. I prefer this to one try around the whole body. With per-key guards, a failure reading v2 can still let a readable legacy value load, and the default path stays in one place. A test should use a database whose GetSetting throws and check that Load returns the defaults. A second test should have the v2 read throw while the legacy key holds valid data, and check that the legacy data is returned.